The section comments in the media tests carry numbers like "job 24", "job 25" and "job 26". Those numbers mean nothing to anyone reading the tests now. The comments should just name the feature each group covers, so the file reads cleanly and stays accurate.

In MediaTests, each group of tests starts with a comment that names an area: video on a texture, the full-screen stream movie, and the screenshot. Each comment also has a "job N" prefix. That number is a label that readers can't look up, and it will drift or mislead once the numbering stops being relevant. The feature description after the colon already says what each group covers, so I keep that text and drop the prefix.

This is a comment-only edit. The test names, the Fact attributes and the assertions stay exactly as they are, so behaviour can't change and no new test is needed. The existing tests passing unchanged is the only check. Other test files probably carry the same "job N" style labels, and I still need to look at those so the wording stays consistent across the suite.